View models across the app report API and attachment failures in different ways. Some go through an ErrorHandler property, one uses an extension on `this`, and one calls an object named `cks`. The goal is a single error-reporting path. Every view model, including the verified-payee flow, should show its error dialogs and capture failures through the same injected log service. Error behaviour then stays consistent and can be changed in one place.

In the add-verified-payee command, the failure branches all call ErrorHandler.ShowError with the view model, CaptureId, the response, a specific ErrorType, and the "Shared"/"GenericAPIError" text keys. Those branches are a null response, the bad-request path where _accountNumberAttempt is incremented first, and the unknown-status path. Other view models use different entry points for the same job. I'm switching this file to _logService.ShowError with the arguments unchanged, so each branch still maps to its AddVerifiedPayee_* error type and message. The ordering also stays as it is: the attempt counter is still bumped before the dialog appears, so the next 52037 for this merchant still takes the address route.

This only compiles if _logService exists on the view model. It is probably injected through a base class or the constructor, and I need to check that. I also need to confirm the service's ShowError signature accepts a null response, because the null branch passes payeeResponse directly. I'm doing the same swap in the other view models, and NotificationUseCaseModel now receives _logService, so its constructor parameter type needs a look. A test should mock the log service and assert that each failure path calls ShowError once with the expected ErrorType. It should also check that the bad-request path has incremented the attempt count by the time ShowError runs.